The download tests and the new update-pipeline tests both run WinForms code in one test process under Mono, and Mono's WinForms hangs when windows are created and destroyed on more than one thread. The download tests need to start DownManage on the same single UI thread the updater tests use. The polling helper also needs a configurable time limit, and one state assertion has to hold up when it runs alongside the pipeline tests.

Right now the Downloads fixture runs DownManage's class constructor directly on the xunit thread by calling RuntimeHelpers.RunClassConstructor. The updater tests have their own STA thread and queue, kept privately inside NaviUpdateTests. With pipeline tests added, DownManage gets used both from the download fixture and from TaskCommon-driven tasks, so any windows its static setup makes could end up on a different thread from the ones the updater makes. Rather than adding a second queue, I'm moving the STA queue into a shared Ui class and running the static constructor through Ui.Run. Ui.Run also unwraps TargetInvocationException, but a failure inside the constructor comes out of RunClassConstructor as a TypeInitializationException, which it rethrows as is.

Downloads.Until is hard-coded to 200 polls of 100 ms, which is 20 s. I'm adding a seconds parameter that defaults to 20 and polling seconds × 10 times, so existing callers behave the same and slower pipeline waits can ask for more. In the pause test, "other" may already have finished by the time it is checked, so asserting 下载中 is too strict. What matters is that pausing by name left "other" alone. Asserting it is not 暂停 pins exactly that.